The network code hides its own fallback room server, so the default lives apart from where startup options such as --server are read. The default should be set when the game starts, so one place decides the server and --server overrides it.

Right now AsynchronousNetwork.Request builds the room URL from Setting("Server", m_defaultServer). A private constant decides the fallback, a server on this machine. The command-line handling that reads --online, and probably --server, cannot see that default. Other code that reads the "Server" setting gets nothing. So the answer to "which server?" is split between two files.

I'll drop the constant and have Request read Setting("Server", ""). At startup, before the options loop, I'll put the same local address into PlayerSettings.instance under "Server". I'd rather not keep both defaults, since two copies drift apart. My guess is that a later --server Add replaces the value, but I still need to check that Add overwrites an existing key and does not throw. The network class now needs the setting filled in. Any test or path that builds requests without going through startup will get an empty server, so I should check those. A test should pin down that with no --server the setting names this machine, and that --server replaces it.